The clock update in BigClockControl is harder to read than it should be. The four digit values have meaningless names (num1 through num4), so it takes effort to see which digit drives which sprite. There is also an unused local, currentInfo, left over before the date text. The code should read clearly, with the displayed clock and date behaving exactly as before.

The update method splits dt.Hour and dt.Minute into tens and units and uses each value as an index into NumSprites. It then assigns the results to FirstNum, SecondNum, ThirdNum and FourthNum. The comment already explains the split, but the locals are called num1 to num4, so a reader has to work out the mapping from the arithmetic. I will rename them hourTens, hourUnits, minuteTens and minuteUnits. That way each sprite assignment says which digit it shows.

The DateTimeFormatInfo local currentInfo is assigned from CultureInfo.CurrentCulture.DateTimeFormat. Nothing in this part reads it, and the DateText format string works from dt directly. It is probably dead, but I still need to check the rest of the method for any later use before deleting it. I am not changing the date format string or the weekday suffix. Behaviour should be identical, so the useful check is that the four sprites and DateText come out the same for a sample time such as 14:37.